The two vehicle-list tests, Fahrzeuggruppen_mit_Überschrift and Fahrzeuge_mehrmals_umgruppieren, each open with the same long reflection call that runs OnInitialize on Programm.Application. That call is how they reproduce the real program start, which turns on visual styles, but a reader cannot tell that from the line, and it is copied word for word in both tests. In the regrouping loop, get_spalte() is asked again for every list row. The tests should read clearly as "start like the real program" and check each grouping against one fixed column, without changing what they verify.

Both tests begin by fetching the non-public instance method OnInitialize from WindowsFormsApplicationBase through reflection. They invoke it on Programm.Application with an empty ReadOnlyCollection(Of String). The point is to start the app the way My.Application does, so visual styles are on before any form is built, because that is the state in which the grouping fault shows under Mono. The intent only lives in the doc comment of the first test, and the reflection line itself is duplicated. I will move it into one private shared helper named after what it means, "as at start", and give it a short summary that says OnInitialize runs first and enables visual styles. Both tests then call the helper.

A shared base class or constructor that runs OnInitialize for every test would be the wrong fix. Only these two tests need the start behaviour, and running it for the whole class could change the state the other tests depend on. The explicit call inside each test also keeps the order visible: the start comes before XML_prüfen, Verbinden and DB_Update in one test, and before Einsatz_mit_Fahrzeugen in the other.

In Fahrzeuge_mehrmals_umgruppieren, each pass through the loop sets CB_Gruppierung.Text, clicks BTN_Gruppieren, and then compares each row's subitem at get_spalte() with its group header. I will call get_spalte() once per grouping, right after the click, keep the result in a local, and use it for all rows. The value should be the same for every row of one grouping, and taking it once makes clear that every row is checked against the same column. Getting it after PerformClick still matters, since the column changes with each grouping. The assertions and the final Assert.Empty(Ausnahmen) stay as they are. The tests should keep pinning down that, after the real start path, every item's group header equals the text in the grouping column, across the sequence Typ, Stadt, Wehr / OV, Typ.